In the device borrow list, permissions are inconsistent. An admin who opens an already-approved or rejected borrow request lands in the approval view again and can re-approve it. Delete has no permission check at all, so any user can delete someone else's request or one that has already been approved. What's wanted: admins may approve only pending requests and get a clear notice otherwise. Only an admin, or the applicant while the request is still pending, may delete. Everyone else gets an explanatory message instead of the action.

Today Edit only checks that CurrentModel is non-null. Any admin then goes straight to ShowDetail(BorrowViewStatus.Approve) whatever ApproveStatus holds, so a decided request can be approved a second time. A non-admin goes to BorrowViewStatus.Edit only when they are the ApplyerId and ApproveStatus is 0. Delete checks the null model and then asks for confirmation from anyone. The applicant-and-pending rule is already written out inline in Edit, so the cleanest fix is to pull it into one predicate that both actions share. That predicate is admin, or applicant with status 0.

For Edit, I add a first branch for an admin on a non-pending record. It shows a notice naming the decided status through ConvertHelper.ApproveStatusConverter and the device name, and it opens nothing. A pending record still takes the admin into Approve. The non-admin branch calls the shared predicate. Its admin half can't fire there, so behaviour for applicants stays the same. For Delete, the check comes after the null guard and before the confirmation dialog. A user without rights never sees "are you sure" and gets a message saying they aren't the applicant or the request is already approved. Admins can still delete a decided record, because the predicate lets admins through unconditionally. I'm keeping that on purpose so admins can clean up.

Related screens are being tightened too: the borrow search control hides the borrower field for non-admins. Nothing else in this file needs to change. Tests should cover four cases. An admin on status 0 opens Approve, and an admin on a non-zero status gets the notice. An applicant on pending can edit and delete, and a stranger or applicant on an approved record is refused delete before any confirmation appears.